When SlowRenderCam's renderCam points at a camera on a different GameObject, that camera is never switched off after it draws. It renders every frame instead of about FPS times per second, so the throttle does nothing for remote cameras. It should limit them the same way.

Today the coroutine in SlowRenderCam enables renderCam on each tick. It relies on OnPostRender to disable the camera after it draws. Unity delivers OnPostRender only to scripts on the same GameObject as the rendering camera. If renderCam lives elsewhere, the callback never fires, the camera stays enabled, and it renders every frame. I'll have the loop wait for the end of the frame after render() and disable renderCam there, before the 1/FPS wait. That works wherever the camera is. A per-camera hook would require a helper component on the target object, and this is simpler. The existing OnPostRender path can probably stay, since disabling twice is harmless. I'll also update the header comment so it matches.

In the test, I'll add a "far" camera with a RenderSpy and a separate "rate" object whose SlowRenderCam has renderCam set to that camera. After one second, farSpy.renders should fall in 10–11, the same as the same-object case.